Several controls in this library use meaningless local variable names in non-trivial logic: `num`, `num2`, `num3`, `num4`, `flag1`, `font2`, `index1`. Examples are a trackbar-style control's mouse-wheel handling, its `IsInputKey` override and its thumb size calculation. Anyone fixing a bug in the wheel accumulation or the thumb geometry must first work out what each number means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because the controls are already in use.

In this file the mouse-wheel handler works as follows. It reads `SystemInformation.MouseWheelScrollLines` into `num` and returns early if that is 0. It adds `e.Delta` to `cumulativeWheelData` and divides the total by 120 to get `num2`, which can be fractional. If `num` is -1, it replaces it with `TickFrequency`. It then multiplies the two to get `num3`. When `num3` is not zero, it copies the value or its negation into `num4`, clamps the new value against `Maximum` or `Minimum`, and takes the consumed amount back off the accumulator. `IsInputKey` uses `flag1` for the base result and forces it true for the navigation keys, while any Alt combination returns false. The thumb size property derives `num2` as four thirds of the horizontal scroll bar height and `num3` as half of that with the low bit set.

The logic is correct. The names hide the meaning: `num` is a line count that is sometimes swapped for a tick step, `num2` is a notch count and `num3` is the scroll amount. I'll rename them to `wheelLines`, `notches`, `scrollAmount` and `step`. In `IsInputKey`, `flag1` becomes `isInput`. In the thumb size property they become `scrollBarHeight`, `thumbLength` and `thumbWidth`. The last name also makes clear that the `Size` is built as width first, then length.

The code suggests tidier edits that I'm deliberately not making here. Examples are moving the duplicated `cumulativeWheelData -=` line out of both branches, or dropping the pointless copy into `step`. Doing either in the same pass as the rename would mix a behaviour-neutral change with one that needs its own review. Keeping it purely a rename means each hunk can be checked by eye. The existing comments, including the Chinese ones, stay where they are.

Edge cases here are only about scoping. `step` is declared separately in the two `if`/`else` blocks, which C# allows because the scopes don't overlap. I need to confirm that none of the new names collide with a field or property of the control. If one did, it would silently shadow that member. The same care applies to the other controls getting the same treatment. In the tree view, `num` and `num2` become `scrollWidth` and `scrollHeight`, and `flag` becomes `modeChanged`. In `GCheckBox`, `font2` becomes `textFont` and `num` becomes `gap`. The list view's rectangle selection renames `index1` and `index2` to `startIndex` and `endIndex`. Those renames need the same collision check.

Existing tests should pass unchanged, and they should pin down the behaviour:
- A Delta of 120 with 3 scroll lines moves the value by 3, clamped at `Maximum`.
- A scroll-lines setting of -1 steps by `TickFrequency`.
- Small deltas accumulate until they reach a whole step.
- Arrow keys are reported as input keys, and any Alt combination is not.
- A scroll bar height of 17 gives a thumb of 11 by 22.